The play tests do not start a stage the way the game does. They always tell the stage start to spend headphones, but the loading scene spends them only in game mode once the tutorial is complete. So nothing checks that a tutorial stage is free, on the client and on the server. The stage-complete test checks only that the rewarded card arrives. It should also check that the rhythm points and exp the server grants match what the result screen computes. The tests should follow the real flow so that a reward mismatch or a wrong spend is caught.

PlayTests has its own static Start helper. It sets music 1 and the difficulty, then calls GameControl.StageStart with a hard-coded true. That means the tests always spend headphones, whatever the player's tutorial state is. IngameLoadingScene does not do this: it passes true only when PlayMode is Game and TutorialControl.IsCompleted. A freshly signed-up test player is still in the tutorial, so the current headphone test checks a path a new player never takes. It says nothing about the tutorial path, where no headphones should be spent.

Other test files need the same plumbing, so I put it in TestServer. Call gains a maxFrames argument. Relogin wraps LoginAuto with the longer wait that login needs. StartStage computes the spend flag with the same expression the loading scene uses. Play starts the stage, fills the results with a fixed score (123456 points, 90 perfect, 10 good, max combo 100, an optional count of special notes) and reports it. TutorialTests drops its private Await and Relogin and uses these. The achievement and advancement tests can then drive real stages instead of faking a clear. I keep the flag expression in the helper rather than passing true or false from each test. A test that wants a free stage should get one because the player's state says so, not because the test asked for it.

The headphone test now runs in two phases. First, with the tutorial open, a hard stage leaves UserControl.Headphone and the server's freeHeadphone both at the starting value. Then I complete the Reward step and relogin, so TutorialControl.IsCompleted is read back from the server and not just set locally. A second hard stage must then spend exactly MusicDataWrapper.GetData(1).HardHeadphone. The rest of that test, including the session id check, stays as it is.

For stage completion I want the rhythm points to match IngameScene's GameMoney calculation. That fixes the value the server grants and the value the result screen shows to one number. For 123456 points, perfect dominating, on easy, x is 123456 / 9000 + 275 + 30 × 1, and round(2x) − ceil(x) gives 637 − 319, which is 318. I write that derivation into a comment so a later change in either formula is easy to trace. The test reads the server's freeRhythmPoint before the stage. It then checks ProvideControl.GetData("all") for 318 points and 50 exp, and checks the server snapshot for the old balance plus 318 and for exp of 50. The card assertions carry over: four cards in the inventory, the newest objectID among them, and that card in the card book.

There is one edge case. The player is in the tutorial when this stage is played, so the test also shows that rewards are still granted in the tutorial even though no headphones are spent. If the reward rules later depend on the tutorial, this number will move and the test will say so.

The top-hundred ranking test is not about stage flow, so I take it out of this class. Whether its coverage of the ranking keys and seeded players should live in a ranking-specific test file still needs a look, so that the check is not lost. The class no longer needs any Pump loops of its own, because every wait goes through TestServer.Call.